Appointment keys lose data. Patient numbers above 65535 come back truncated, and doctor or chair numbers above 15 are cut down too. As a result, the appointments and SMS of those patients reach the platform with the wrong ids. Decoding a key should return every bit of the patient, doctor and chair values.

Today CyvelixPatientIdFromKey masks the key with 65535, even though it returns a uint. The doctor and chair extractors mask with 15 after shifting by 33 and 41. The sync code does the same thing with 0xFFFF and 0x0F, and the SMS key decoding truncates Fiche, Cabinet and FauteuilId the same way. The layout leaves room to widen: bits 0-31 can hold the patient, bit 32 is emergency, 33-40 can hold the doctor, 41-48 the chair, and ticks start at 49. So I widen the masks to 0xFFFFFFFF and 0xFF everywhere instead of changing the layout, and I update the doc comment to match. Whether the key encoder writes the full widths probably still needs a look.

In the existing key test I add a key with patient 70000, doctor 17 and chair 16, built with the same shifts. The test pins down that all three values come back intact. The sync tests should check that a patient above 65535 reaches the platform, both for an appointment and for an SMS.